Nothing on the client remembers how often a challenge level was finished with a given number of stars. Completions go to the server and are forgotten locally, so the UI cannot show counts such as "cleared three times with two stars". We need a per-level, per-star completion count that can be queried, with "never completed" told apart from a real count.

Today the method that reports a completion adds the level ID and the "st" star parameter to ServerCommunication.Instance, then calls StartGameRequest with OnChallengeCompletedAdded and OnChallengeCompletedAddedFailed. ChallengeManager keeps no state about completions, so there is nothing to read afterwards. I will keep a dictionary of ChallengeComplete entries, each holding a level ID, a star count and a mutable Count. That type probably has to be added alongside this change. The key is levelID * 10 + stars. It is one flat lookup instead of nested dictionaries, but it only stays unique while stars are below 10, which I should confirm holds for challenges. A lookup method returns null for a level/star pair never seen, so callers can tell "never" from a count.

After the request starts, the report method creates an entry with Count 1 or increments the existing one. I count right away rather than in the success callback. That means a failed request still counts locally, and this is worth a look. Tests should check that a fresh pair returns null, that the first report yields 1, that repeats increment, and that different star counts for the same level stay separate.